The interop wrappers that check an index after a native call name their out flag in ways that contradict what the flag means. The native side sets the flag to nonzero when the index is valid and to zero when it is out of range. In VehicleCollisionTester, Collide and PredictContactProperties call this flag "outOfRange" and then throw when it equals zero, so the code reads as if it throws on an in-range index. The name should match the meaning, consistently across the bindings, so that readers and future maintainers do not misread the check or "fix" it the wrong way.

In Collide and PredictContactProperties the native call writes a uint out flag, and the wrapper throws ArgumentOutOfRangeException for wheelIndex when that flag is 0. The throw is the correct behaviour, because the native side uses nonzero to mean the wheel index passed the check. The variable is named outOfRange, though, and the comment above Collide repeats that name. Read literally, "if outOfRange == 0 throw" says the opposite of what happens. The same inverted convention appears in the RagdollSettings, SixDOFConstraintSettings and SixDOFConstraint wrappers. There the flag is variously called error, invalidAxis or indexAboveNumOfAxes, and each is equally misleading next to a "== 0" failure test.

I considered flipping the condition so the existing name would read correctly. That would change behaviour and break every valid call, since the native semantics stay as they are. Inverting the value on the managed side would add a step for nothing. Renaming the local to inRange is the smallest change: the check becomes self-describing and nothing about the control flow or the exception moves. I use the same name in every wrapper that shares this convention, so a reader who learns it once recognises it everywhere. The comments that mention the flag by name need updating along with it, because a stale "outOfRange" in a comment would bring back the confusion.

Behaviour stays the same. The out parameters are still written by the native call before the flag is read, the exception message stays "Expected an index below the number of wheels.", and Collide still returns the bool result only when the flag is nonzero. It is probably worth checking whether the PInvoke declarations name the parameter differently, and aligning them if they do. A test should pin down that a wheel index equal to the number of wheels throws ArgumentOutOfRangeException from both methods, and that an index below that count does not throw.